When a user cancels an analysis mid-run, the analyzers that have not run yet are left initialized and are never cleaned up. Those are the standards analyzers still queued and all the execution analyzers. They should be uninitialized properly so that cancellation leaves nothing behind. Separately, if creating an analyzer service throws during collection, the failure escapes instead of being logged and skipped. Once that is fixed, the log message also needs to identify which analyzer failed without touching an object that was never created.

In the run loops, cancellation is checked before each standards analyzer and before each execution analyzer. When `progress.IsCanceled` is true, the code logs "Analysis cancelled by user!" and throws an `ApplicationException`. Analyzers that already ran are probably uninitialized in their own path. The current one and every later one, though, were initialized and never get `Uninitialize` called. In the standards loop that covers the rest of `enabledStandardsAnalyzers` starting at `standardsAnalyzer`, plus the whole of `enabledExecutionAnalyzers`, because execution hasn't started. In the execution loop it covers `enabledExecutionAnalyzers` from `executionAnalyzer` onward.

Before throwing, I'll walk exactly those sets and call `Uninitialize(progress.Sub())` on each. `SkipWhile(analyzer => analyzer != standardsAnalyzer)` gives the current item and everything after it. Concatenating the execution list needs the `Concat<ISolutionAnalyzer>` type argument so the two interfaces unify. I'm reusing the existing enabled lists rather than adding a separate "initialized" tracking set, which keeps the change local. Still to confirm: whether the non-cancel path already uninitializes the current analyzer in a finally block, so nothing gets cleaned up twice. It's also worth checking that `Uninitialize` tolerates a sub-progress that has already been cancelled.

In analyzer collection, `GetService` is called outside the try block. A throw there bypasses the catch entirely. The catch also dereferences `service.GetType()`, which makes no sense when the failure is creating `service` itself. I'll move the `GetService` call inside the try and log the `DottestServiceReference` instead; its string form probably identifies the analyzer well enough. A test should cancel partway through and assert that pending analyzers are uninitialized and the exception still surfaces. Another test should make one service factory throw and check that the remaining analyzers are still collected.